Two private methods in the main form have garbled names. ProcessUpdateUpdateFw repeats "Update", and Thread_copyRrestoreAction has a stray "r" and breaks the casing used elsewhere. The names make the code harder to search and read, and the tests call the restore method by its string name, so they carry the typo too. Give both methods clean, consistent names with no change in behaviour.

ProcessUpdateUpdateFw is the private method that runs the firmware update once the user confirms with OK or Yes. It is also called again after RemoveIdPasscode in the ID and passcode path. The doubled "Update" is just noise, so I'll rename it ProcessUpdateFw and fix both call sites. Thread_copyRrestoreAction is the private static body of the restore thread, taking the backup folder, the IP address and the data file. It becomes Thread_CopyRestoreAction, which fixes the stray "r" and matches the capitalised names in the rest of the form. The lambda that builds gThreadCopyRestore has to call the new name. A plain rename is the right fix. A wrapper or alias would leave the typo around, and there is no public surface to keep compatible.

The one trap is reflection. The tests reach the restore method through CallMainForm with the method name as a string. The compiler won't catch a stale string there, so both calls need updating or they will fail at run time to find the method. I should also search the project for any other string uses of either old name. The existing test already checks gThreadCopyRestore_result for a failed restore and a successful one. If it passes under the new name, that confirms the rename left the restore behaviour unchanged.